Two test classes each carry their own private helper for pulling an object out of the game's object pool at a given position. PlayTests calls its copy Pooled and GameTests calls its copy Take, and the two bodies are identical. Keeping two copies invites drift: if the way scripts take pooled objects ever changes, one copy may be updated and the other missed, and the tests would then exercise different behaviour. There should be one shared, documented way for any test to take a pooled object at an x, y position, the same way the game scripts do.

Right now PlayTests has a static Pooled(pool, x, y) that looks up ObjectPoolManager.Instance.objectPoolTable[pool], calls TryGetNextObject with a Vector3 at (x, y, 0) and Quaternion.identity, and returns the out GameObject. GameTests has a static Take with exactly the same body. Both are private to their class. That duplication is the whole problem. Nothing is broken yet, but the two copies are likely to diverge over time.

The natural home for the helper is the Play harness. Every test already opens a Play in a using block, and Play already offers shared helpers like Find and Get<T>. I'll add a public static Take(string pool, float x, float y) there with a short doc comment and keep the body unchanged. It can be static because it only touches the ObjectPoolManager singleton and doesn't depend on a Play instance. Callers then write Play.Take(...) and don't need a p in scope. I'll use the name Take rather than Pooled because it reads better at call sites like Play.Take("BallNormal", 0, 1). It also matches GameTests, which has more call sites. The other option would be a separate static test-utility class, but that adds a file for a one-liner when Play is already the shared surface.

Both private helpers get deleted, and every call site switches to Play.Take. In PlayTests that covers the ItemBar and BallNormal spawns in the ball, scale and mirror tests. In GameTests it covers the ItemNormalUp, BallNormal, BallGrow, BallSS, BallMissile, BallSmite and ItemBar spawns. Behaviour must stay exactly the same. Like the old helpers, the shared one ignores TryGetNextObject's boolean result and returns whatever the out parameter holds, which is probably null when the pool is exhausted. Callers that immediately call GetComponent would then fail as before, so no test semantics change. No new test is needed. The existing suites passing unchanged is the check, because every spawn now goes through the single shared helper.